Contract data can be silently overwritten or misreported in three ways. Changing a contract's current value or cost centre does not invalidate a header already read, so saving that stale header wins and can put the old CenterID back. When contract-level texts are read or versioned, amendment texts that carry the same ContractID get mixed in, so the wrong text or version number comes back. The overdue penalty accrues with no limit and ignores the contract's penalty cap. I want stale header saves rejected, contract and amendment texts kept separate, and accrued penalties stopped at the cap.

Right now UpdateHeader and UpdateStatus guard their writes with "WHERE ContractID = @id AND RowVer = @ver". UpdateCurrentValue and SetCenterId write to the same ount_contracts row but never touch RowVer, and their comments say so. So if someone reads a header, then a current-value or cost-centre change runs, that earlier header still passes the version check. Saving it then writes its own CenterID back over the new one, and the other header fields are written from stale data too. The cause is plain: these two writes leave no trace that optimistic concurrency can see.

The fix I want is to add "RowVer = RowVer + 1" to both statements. They still do not check RowVer themselves. They are internal follow-on writes that already need an ambient transaction, and making them demand a version would push version plumbing onto every caller. I would rather they just invalidate older readers. SetCenterId still leaves UpdatedAt alone, and I'll keep its comment accurate about that. One thing needs a look: any caller that runs UpdateCurrentValue or SetCenterId and then calls UpdateHeader in the same flow with the RowVer it read earlier will now get a version conflict. Those callers have to re-read the row or carry the new version forward, and I need to check them before this ships.

The contract texts problem is a scope bug. GetCurrentText and the list method use "ContractID = @id", and the save path uses "ContractID = @c", when there is no amendment id. Amendment text rows evidently also carry the ContractID, so contract scope picks them up. In practice GetCurrentText can return an amendment's current text. The saved version number is MAX + 1 across both kinds of row. Worse, the IsCurrent reset on save clears the current flag on amendment texts. Adding "AND AmendmentID IS NULL" to the contract-scope branch in all three places keeps them consistent. The save path already builds one scopeFilter for both the version number and the reset, so changing it there fixes both at once. Existing contract texts may end up with gaps in their version numbers, because numbers were drawn from a shared sequence. That is harmless, since MAX + 1 still moves forward.

For the penalty, PenaltyAccrued is now (CurrentValueBC / 100) × PenaltyPerDay × days overdue, rounded to 2 places, with no upper bound. I'll wrap it in LEAST against (CurrentValueBC / 100) × PenaltyCapPercent. When PenaltyCapPercent is NULL, the second argument is the same uncapped expression, so LEAST returns the plain accrual. I can't just LEAST against the cap, because LEAST with a NULL argument yields NULL in MySQL. A cap of 0 would give a zero penalty, which matches what a zero cap means. The PenaltyCapPercent column is probably already on ount_contracts, but I should confirm it before relying on it. The outer guards on PenaltyPerDay and days overdue stay as they are.

Nothing else in the file should need to change for these four fixes. The comments that describe the old behaviour do need rewriting so they don't mislead, since two of them currently describe the flaw as if it were intended.

Tests should cover several things. A header read, followed by UpdateCurrentValue or SetCenterId, then UpdateHeader with the old RowVer, must fail its version check, and the same holds with UpdateStatus. With one contract text and one amendment text under the same ContractID, GetCurrentText by contract returns only the contract text. Saving a new contract text numbers it from contract rows only and leaves the amendment's IsCurrent flag set. For the penalty, a contract far overdue with a cap stops at the cap, one under the cap accrues normally, and one with a NULL cap is uncapped rather than NULL.